The level-management code is hard to read. Logging calls wrap their string arguments in redundant explicit object casts, and the World value concatenated into an error message carries its own pointless cast. Several helper methods use meaningless local names like `num` and `numList`, which hide what the values represent: checkpoint positions, distance increments, star totals, completed-level counts. I'd like these spots tidied so the intent is obvious to anyone maintaining the checkpoint and progress logic. Runtime behaviour, log messages and returned values must stay exactly the same. This is a readability cleanup only.

Right now the class logs through `Debug.Log`, `Debug.LogWarning` and `Debug.LogError`, and every call casts its argument to `object` first. These include the background-thread wait message, the timeout warning, the unknown-level error and the non-existent level id warning. The arguments are already strings or string concatenations, so the cast does nothing except add noise. In `CheckpointPositionsInEndlessLevel` the `world` value is also cast to `object` inside a concatenation. C# string concatenation already boxes the value and calls `ToString()` on it, so dropping that cast gives the same text.

The other problem is naming. `CheckpointPositionsInEndlessLevel` pulls a list called `numList` out of `WorldToCheckpointPositions` and then rewrites entries using an int called `num`, which actually holds `economyParams.targetIncreaseDistance`. `StarsAchievedInWorld` and `GetStuntLevelsCompleted` both accumulate into `num`. I'll rename these to `checkpointPositions`, `distanceIncrease`, `stars` and `completed`, so each method reads as what it computes. Leaving these as comments on the existing names would be the weaker option, because the names themselves would still be wrong at every use.

Behaviour must not move, so I'm keeping the control flow exactly as it is. The missing-checkpoint branch still logs and returns a fresh empty list. The loop still starts at index 0 and only rewrites an entry when `StageAfterLastStunt(index, world)` is true and `index > 0`. Each rewritten entry is still the previous entry plus the cast distance. One detail is easy to lose in a rename: the method mutates the list stored in the dictionary in place and returns that same instance. The rename must not turn this into a copy, because callers may rely on the shared list. I'm noting that behaviour, not changing it. The star counter still only sums `LevelType.Stunt` levels in the given world. The completion counter still counts stunt levels with exactly 3 stars.

Everything touched is a local variable or a cast, and the public signatures stay identical, so nothing outside this file needs to change. Any other log calls in the class that carry the same `(object)` pattern probably deserve the same treatment, and I'll scan the rest of the file for them.

A test should pin down the observable behaviour. `CheckpointPositionsInEndlessLevel` for a world with known positions and a known `targetIncreaseDistance` should return the same adjusted values as before. A world missing from the mapping should produce an empty list and the same error text, including the world's string form. `StarsAchievedInWorld` and `GetStuntLevelsCompleted` should return the same counts against a fixed progress state.